Three private helpers in the packet-logging code of the MELMELIN.Comms namespace have misspelled names: "Sring" instead of "String" in the command-byte and command-response converters, and "Reponse" instead of "Response" in the response-data converter. The typos make the code harder to read and to search, and they invite the same misspellings in new code. The names should be spelled correctly, and the logging output must stay exactly as it is.

The class has three private converters that turn packet bytes into readable text for the log. convertCommandByteToSring maps an outgoing command byte to a name. convertCommandResponseToSring maps a response byte. convertReponseDataToString formats the response payload, and it checks pollRequest first. Each is called in two places, the two logging routines that build packetLog. Both routines branch on dirTx: they call the command converter for transmitted packets, and for received packets they call the response converter and the data converter joined with " | ". The names are just misspelled, and because of the misspellings, searching for "String" or "Response" misses them.

I'll rename the three methods in place and update the three call sites in each logging routine. The bodies, the separators and the order of calls stay the same, so the log text does not change. I'm renaming rather than adding correctly named wrappers, since these are private and a second name would only be clutter. Private methods can't be called from outside the class, but reflection or string-based lookups elsewhere in the project could still use the old names, so I'll still search for them. The build is the main check. A useful test would run a transmitted and a received packet through logging and confirm the packetLog strings match what they were before the rename.